The application cannot currently be built without binding to the legacy native engine libraries (the E32 kernel, calc, service, window and logic-compiler DLLs) and to a few kernel32 entry points. Every build pulls these imports in unconditionally, so there is no way to produce a build that leaves the native engine out and shows at build time what still depends on it. I want a build option that drops these native imports while keeping the existing build unchanged when the option is enabled. The shared structures and constants that describe the engine's data should stay available in both builds.

The EncoreFunctions module mixes three kinds of content. There are sequential-layout structures such as CalcStruct, MtxRect, WKSOUTinfo, ShareInfo, SourceInfo and the forecast parameter structures. There are constants such as WM_RBUTTONDOWN and WM_RBUTTONUP, and the public MatrixFileName field. And there are many Declare statements bound to E32CALC.DLL, e32KRNL.DLL, E32SVC.DLL, E32WIN.DLL and E32LC.DLL. All of them compile into the assembly every time, so any build carries references to the engine's entry points: RunLogic, the matrix lock and cell routines, CompileLogic, the forecast routines, the form calls, NAConst and ErrConst. The GlobalFunctionsAndSubs partials do the same for GetPrivateProfileString, CopyMemory and WritePrivateProfileString in kernel32.

I plan to wrap each run of Declare statements in conditional compilation on a single ENGINE_DLL symbol. Structures, constants and the field stay outside the guards. The guards cover only the import blocks, and they sit between the structure definitions, so the file keeps its order and the doc comments stay next to the declarations they describe. With ENGINE_DLL defined, the compiler sees exactly the same declarations as today, with the same library names, aliases and ByVal/ByRef signatures. Without it, none of the native imports exist.

I considered a few other approaches. I could move the imports into a separate partial module and leave that file out of one build, but then each declaration would be separated from the structure it marshals, and the layout comments only make sense next to those structures. I could also keep the imports and catch DllNotFoundException at the call sites. That would leave the dependency in the assembly, and a missing engine would only show up as a runtime failure. Conditional compilation turns every remaining use into a build error when the symbol is off, and that is the inventory I actually need.

The structures stay unguarded on purpose. Code that only holds or passes a ShareInfo, SourceInfo or MtxRect should still compile without the engine, so the types must not disappear along with their functions. The two window-message constants stay visible for the same reason.

The risky part is the code outside this module. Callers of these functions, and WriteINIString for WritePrivateProfileString, will no longer compile when ENGINE_DLL is off, unless they are guarded too or given a managed alternative. That still needs a look across the project. The dashboard code currently assigns WriteINIString's result to p even though the result is never used. Dropping that assignment probably makes it easier for WriteINIString to become a Sub, or to run through another path in the engine-free build. I also need to check where ENGINE_DLL gets defined in the project settings, so that the existing configuration keeps it on and nothing silently changes for current users. The logo-file rename, the Chr change, the "Standalone" and "CycleNumWhichTab" spelling fixes and the Automator branch elsewhere are separate corrections that travel with this work.

For testing, a build with ENGINE_DLL defined should produce the same exported declarations as before and behave identically when running logic, copying a matrix to the clipboard or exporting WK1. A build without the symbol should compile with no references to any E32 library or to the guarded kernel32 aliases, while CalcStruct, MtxRect and the other structures still resolve. The test should also pin down that WriteINIString and ReadINIString keep working in both configurations. Otherwise the model's INI settings, such as CustDefFile and AlmaLogoFile, would stop saving or loading.